Importing a zipped site package does not work reliably. The package is unzipped into a tmp folder next to the uploaded zip, so extracted files end up wherever the zip happens to sit. After that, SourceFilePath does not point at the real extracted folder when the import runs during a web request. Zip packages should always unpack into the application's own import tmp area, and the import should read that exact physical folder.

Today CreateTemporaryFiles builds tmpPath from Path.GetDirectoryName(source) plus TMP_PATH and the package name. The extraction location therefore depends on where the zip was placed. The result is then assigned through the SourceFilePath setter. The companion settings class notes that this setter maps its value as a virtual path during a request, so an already physical folder like the extracted one probably gets mangled. That explains the failure. I will root the folder at HttpRuntime.AppDomainAppPath under CMSSiteUtils\Import, then TMP_PATH, then the package name. I will update the summary comment to name that location.

The setter maps paths, and changing it could break callers that pass virtual paths. So rather than change the setter, I assign the field directly through a small internal SetSourceFolder on the settings. That keeps the setter's behaviour for everyone else. Several things stay as they are: the existing folder is still deleted before extraction, folder packages are still used unchanged, and TempFilesCreated is still set either way. This needs System.Web. A test should check that a zip in an arbitrary directory extracts under the app's Import tmp folder, and that SourceFilePath ends up as that physical path with a trailing backslash and no virtual mapping.